The import property class marks mandatory columns with a boolean called `Request`, which reads like "a request" rather than "must be present". Rename it to something that plainly says the column is required, so that the import grid, the readiness check and the class's own doc comment are easier to read.

`ClassImportProperty` exposes `Request` and takes it as the constructor argument `newRequest`. The doc comment already explains that it "marks a required column". The readiness check tests `ObjEntity.Properties[i].Request` when a property's `SN` is 0. The form that fills the grid passes `prop.Request` as the third cell, next to the column number, which is blank when `SN` is 0 or no file is loaded.

I am going for a plain rename to `Required` everywhere, without adding an alias property. An alias would leave two names for the same flag. I also rename the constructor parameter and update the comment so they match. Nothing changes in behaviour. However, any remaining reference to `Request` will stop compiling, so I still need to search the whole project, including any code that builds properties through the constructor. If this class is ever serialized by property name or data-bound by a string column name, those places also need a look. A test should build a property with the flag set and check that the import stays not-ready while that column is missing.